The Weapons settings for bows, crossbows and magic have no effect. Items of a kind the user turned off still get the kick as a secondary attack. Separately, an area hit from something with no owner, such as a trap, fails instead of passing through normally. Both switches should be honoured, and ownerless hits should work.

The item loop in the database patch never reads AffectBows, AffectCrossbows or AffectMagic, so every item that has a primary attack and no secondary one gets the kick. The flags are also named wrongly: the variable called isMagic actually tests the Crossbows skill, and magic skills sit in isOneHanded. I'm renaming them to isCrossbow and isMagic. Then I add an early continue when isRanged, isCrossbow or isMagic matches a setting that is off. The loop runs inside a static patch class, so the three config entries have to become static to be read there. In AoeOnHitPatch, AddAdrenaline runs on the owner without a check. An Aoe with no owner probably ends up null at that point, so I wrap the call in a Unity truthiness check on owner.

Tests should bind "Weapons"/"Bows" through the plugin's Config, which should return the existing entry. They set it to false and start the database with a Huntsman bow, then assert it gets no secondary attack. The value is restored in a finally block so the later crossbow assertions are not affected. Another test asserts that a bare "Trap" Aoe's OnHit returns true on a target.